Per-key versions that LargestVersioned writes depend on are lost when a TDPlayerPrefsStore is saved and loaded again. After a reload, the store no longer knows a key's version, so a write carrying an older version can overwrite a newer value. Versions should survive a save and load round trip, and files saved in the current format must still load.

Today GetData writes format version 2, then the keys, integers, floats and strings, and then the timestamp block. DecodeData reads the timestamps only when the format version is 2 or more, so older files load without them. The versions dictionary that SetInt consults for LargestVersioned is never written. After a DecodeData, a key set at version 2 probably looks unversioned, and a later write at version 1 gets through. The gap comes from the data never being stored at all, not from the decision rule.

I follow the pattern the timestamps already set. I bump the written format to 3 and append a versions block after the timestamps, written as a count followed by string and int pairs. In DecodeData I read that block only when formatVersion is 3 or more, clearing versions first the way timestamps are handled. Putting the block at the end keeps format 2 and older files loadable with an empty versions map. I don't reorder the existing blocks, because the read order has to match GetData exactly. I update the doc comment to state the new order. For the test, I set Coins to version 2, save, and load into a fresh store. Then a LargestVersioned write at version 1 must be refused, so the value stays 200.